The FFmpeg exporter code contains spelling mistakes in its identifiers. The Exporter constructor's parameter is named "fileExstention", and the quality decorator class is misspelled "FFmpegQualityeDecorator". These typos make the public API awkward to read and to call by name, so they should be fixed consistently across the project.

The Exporter constructor takes a string parameter spelled fileExstention and assigns it to the FileExtension property. Behaviour is fine, but the name is misspelled. Callers that use named arguments would have to repeat the typo, and it clashes with the correctly spelled property it feeds. Renaming the parameter to fileExtension changes nothing at runtime. Any caller that passes it by name probably still needs a look, because a named argument would stop compiling. Positional callers are unaffected.

I'm doing this together with the decorator typo. FFmpegQualityeDecorator becomes FFmpegQualityDecorator, and that class name and its constructor change. The example composition that builds the encoded pipeline must then use the new name. That is a breaking rename for external users, but a thin alias subclass that keeps the old spelling would just preserve the mistake. No new test is really needed. A build of the solution and the existing tests will confirm that every reference was updated.